The discovery form and its log class are hard to follow because several names say nothing about what they hold. The log flag that records whether the device rows have been coloured against the version list is called `cv`. The parsed flags field of a reply is held in `tmp1` and `tmp`, and the change-log loop uses `tmp` too. Anyone reading the reply parsing or the colouring logic has to reverse-engineer these. The names should say what they mean. Behaviour, including when colouring re-runs after a new reply, must stay exactly the same.

Right now the log object carries `readVersionOK` and `cv`. The comment on `cv` already says it is set once the rows have been coloured against the version list. The form clears it after sending a discovery message and again after each reply is added to `module`. The log-draining routine calls `colourVersion()` when `readVersionOK` is true and `cv` is false, then sets it. That is how a late reply gets recoloured. I'm renaming the field to `rowsColoured` so the condition reads as what it is. I'm keeping it a plain public bool rather than wrapping it in a method or property, because that would change the shape of the class for no gain.

The declaration lives in another file, so it changes with this one. The test that waits on the flag before injecting a late reply also has to use the new name, or it won't compile. Any other reference to `cv` elsewhere in the project still needs a look.

Inside reply parsing, the seventh field is split on '_' and its hex suffix is read as a byte. Bit 1 sets `myDHCP` and bit 2 sets `myRemoteConfig`. I'm calling the split result `flagsField` and the byte `flags`. I'm leaving the `tmpModule` name alone to keep the change focused. The foreach over `ChangeLog` lines also used `tmp`, which is confusing next to the byte of the same name. It becomes `changeLogLine`.

None of this changes logic. The existing test, which checks that a reply arriving after colouring is still turned red, is what pins the reset-and-recolour behaviour. It should pass unchanged apart from the rename.